In the member report view, the busy mask can stay on screen forever. This happens when loading the member data fails after the load has been handed to the UI dispatcher, and nothing is logged when it does. Separately, the "gifted amount" column shows how many gift records a member has instead of the money total. I want the mask to always clear, failures to be logged, and the gifted amount to show the actual sum.

Right now the background thread posts an action to the dispatcher at Background priority. The action calls loadmMemberInfo and then sets IsBusyVisibility to Collapsed. The surrounding try/catch only guards the posting itself. The existing comment says as much: an exception thrown inside loadmMemberInfo runs later on the UI thread, outside that catch. So the Collapsed assignment is skipped and the mask stays up. The exception also probably goes unhandled at the dispatcher level.

I'll wrap the loadmMemberInfo call inside the posted lambda in its own try/catch. It will log through LogHelper.WriteErrorLog the same way the outer catch does, preferring the InnerException message, with a distinct prefix so the two failure points can be told apart in logs. The Collapsed assignment stays after the try/catch, so it runs on both paths. I could use try/finally, but the exception would still escape unlogged, so catching is better. The outer comment needs updating so it no longer claims the inner failure goes uncaught.

The second problem is in the per-member aggregation. CongHongMoney is computed with Count() over the type-8, non-revoked records. That just duplicates CongHongTime cast to decimal. It should Sum f_benci_money.Value, like ChongZhiMoney does for type 9. That inherits the same assumption that f_benci_money is non-null. A null would throw, but with the new catch it would at least be logged rather than freezing the mask. A test should check that a member with several gift records gets their summed amount, and that an exception in loading still leaves IsBusyVisibility Collapsed.